The main window's code no longer builds, because its partial files disagree on names. One file still uses older names for the import steps, pick modes, fetch stages and the mosaic finishing call. It also treats the cached-set open as a yes/no answer when it now reports one of several outcomes. The window should compile again using the vocabulary the rest of the window already uses, without changing what the user sees.

In this file, the fetch path does several things the other partial files have moved away from. It skips the fetch whenever `TryOpenCachedAsync` returns true. It finishes a mosaic through `FetchMosaicAsync` and reports `FetchStageKind.Load` before decoding. After a reset it shows `ImportStep.Inspect`. It draws crop grips and the frame when the mode is `PickMode.Frame`. The other files use `Fetch`/`Adjust`/`Roof` for steps, `PickMode.None` for "no pick active", and `Joining`/`Opening` for stages. The cache open there returns `CacheOpenResult`. So I align this file with those names rather than adding aliases back. Two vocabularies would leave the same state spelled two ways.

The cache check needs care. It is now a result, not a bool. I return early when the result is `Opened`, and also when it is `Stopped`. Otherwise a cancelled or refused cache open would go on to `SaveCacheState` and the billed request. Other outcomes still fall through to a fresh fetch. The mosaic call becomes `FinishMosaicAsync`, which probably already reports `Joining` itself, so here I report `Opening` before decoding, as the merge path does. Mapping `Frame` to `None` keeps the meaning: grips appear when no pick is active, and `ShowsFrame` stays true for `None`, `Ground` and `Roof`. A test should pin down that a stopped cache open makes no fetch, that a reset lands on `ImportStep.Adjust`, and that grips appear only outside pick modes.